In the survey app's settings screen, the auto sync frequency can be picked even when auto sync is switched off. Picking a frequency in that state can start background sync that the user never enabled, so dirty local records get pushed anyway. The frequency choice should be unavailable until "use auto sync" is turned on. Once it is on, choosing a frequency such as "2 hours" should set the sync interval to match.

The existing test edits a record and shows that it stays Dirty and is not yet at the service, so no sync has run. After that, though, the frequency preference is probably always enabled. Its click handler probably starts or reschedules BackgroundSync whatever the state of the use-auto-sync toggle. I want the frequency preference to depend on the toggle, disabled while it is off and enabled when it is switched on. Its enabled state also has to be correct when the settings screen first opens with the toggle already off. Declaring the dependency in the preference definition is cleaner than checking the toggle inside the click handler. A disabled preference ignores clicks, so no dialog opens, and the UI shows the user why.

The test opens settings through the menu_settings item and takes the SettingsView screen. It checks that "auto_sync_frequency_preference" is disabled, that clicking it opens no dialog, that SyncTimer is null or not enabled, and that the record is still Dirty. It then clicks "use_auto_sync_preference", confirms the frequency preference is enabled, picks "2 hours" in the alert, and expects SyncTimer.Interval to be 120 * 60000 ms. A finally block calls BackgroundSync.Stop so the timer does not leak into other tests. The test needs the Droid Views namespace and a Resource alias. The preference XML and the sync start logic in other files still need a look to confirm the dependency and how the interval is set.